The food and drink step of checkout shows every concession a theatre sells as one long flat list, each with its own add button. On a big menu this is hard to browse. Customers cannot see what kinds of items there are, cannot pick a size or kind, and members cannot reorder something they bought before. The step should instead list the theatre's categories. Tapping a category should open its items, then their sizes or kinds. Signed-in members should also get a way to see past orders and add one again. Next should still continue the order as it does now.

Today `FoodAndBeverageCategoriesFragment` does the loading itself. It takes the theatre id from `Arguments` (`Constants.THEATRE_ID`) and falls back to the checkout's selected theatre. It then builds an `IGetConcessionsByTheatreIdSequence` through the sequence factory and runs it. Every non-auxiliary concession item gets one inflated row showing its name and price, and an add button that calls `CheckoutViewModel.AddConcessionToOrder(sku)` and refreshes the checkout activity. The title is simply the theatre name. Despite the class name, nothing here deals with categories, and there is no path to items, sizes or past orders.

The easy move is to keep that inline sequence call and group the items by category inside the fragment. But `FoodAndBeverageCategoriesViewModel` already owns the delivery type, theatre id and name. It also has `HandleCategorySelectionCommand`, which navigates either to a category's items or to past orders. So I give the view model a `LoadData` that runs the same sequence and turns the items into level-1 categories through `GetConcessionCategoriesFromConcessionItems`. It records an `ApplicationError` on failure and does not throw. The fragment then only renders. It builds the view model through its factory from the checkout's selected theatre and `DeliveryType`, using `ExpressPickup` when none is set. It sets the title from `Subtitle`, awaits `LoadData`, and adds one category row per entry. Each row's selection is wired to the command.

The add-with-a-tap behaviour doesn't disappear. It moves one step deeper. The navigation targets from here on are category items, concessions and past orders. The Android navigator has to send all three to a single new menu activity, passing the target as an extra, and that activity decides which list to draw. The concessions list there keeps the add-to-order tap, and the past orders list adds a whole order again. Category rows also show images now, and the category item view model passes `Image?.AbsolutePath` to the image service. That drops the scheme and host, so I switch it to `AbsoluteUri`.

The past orders entry is a button in the fragment's layout. It executes the same command with a `PastOrders` item that carries its own label. It should only show for a signed-in member, and login state can change while the fragment sits behind other screens. So I set its visibility in `OnResume` from `CheckoutViewModel.IsUserLoggedIn` rather than once at creation.

A few edge cases. The load is awaited in `OnViewCreated`, and the view can go away before it finishes, so I keep the existing early return when `_progress` is null. `OnDestroyView` probably clears it, but that needs a look. On error the dialog now shows `_viewModel.ErrorMessage` under the same "Sorry About That" title. The old fallback text "The menu could not be loaded." no longer comes from the fragment, so I need to confirm the view model always gives a readable message. The view model's failure check covers a failed result or a null output, but it does not guard against null `Data` or `ConcessionItems` the way the fragment did; I should look at whether `GetConcessionCategoriesFromConcessionItems` copes with that. The theatre id now comes only from the selected theatre, not from `Arguments`. Callers that set `THEATRE_ID` need checking to be sure it always matches.

Tests should pin down several things. `LoadData` should produce one category per distinct level-1 category, in menu order, all of type `GENERIC`. A failed sequence should leave the list empty and set an error without throwing. The selection command should navigate to past orders versus category items. The navigator should send each of the three targets to the menu activity with the right extra. On the fragment side, the past orders button should be hidden for a guest and visible after login on resume.